AnalysisTemplateCollection still refers to analysis types by labels that no longer match the analyses it builds. Examples are Cutback for the PSD analysis, Noise for PB, ProfileRatio for PG, Reinspection for RQ, Splash for RSE and Acceptance for SAM. Templates need to load, upgrade and get their defaults under the current eAnalysisType names used across the project. Until the collection speaks the same vocabulary as the enum and the analysis classes, it is hard to tell which template belongs to which analysis, and it may not build against the current enum.

The collection has three places that branch on eAnalysisType. The loader walks every InputSet whose Original attribute is False. It reads the integer @SetType, casts it to eAnalysisType, and builds a throwaway analysis object per type so the template can be converted; types mapped to Nothing are skipped by the null-conditional check. The upgrade pass switches on loTemplate.AnalysisType and calls UpdateTemplate or UpdateXml on PSD, PG, RQ and SAM. EnsureDefaultsExist then calls EnsureDefaultExists once per type, twelve times.

The problem is that every one of these branches uses the old labels. Cutback constructs Analyses.PSD.Analysis, Noise constructs PB, ProjectConfiguration constructs PC, ProfileRatio constructs PG and Splash constructs RSE, so the names say nothing about the analyses behind them. The rest of the project is moving to names such as PowerSpectralDensity, PrecisionBias, ProfilerCertification, Profilograph, RideQuality, RollingStraightedge and SmoothnessAssurance. Options now defaults to RideQuality, and AnalysisCollection switches on the new members. This file has to follow, or it refers to members the enum probably no longer has.

I am renaming references, not restructuring. I keep each case paired with the same analysis class and the same action it has today. The new member name is chosen to match the namespace it constructs or updates: PSD becomes PowerSpectralDensity, PB becomes PrecisionBias, PC becomes ProfilerCertification, PG becomes Profilograph, RQ becomes RideQuality, RSE becomes RollingStraightedge and SAM becomes SmoothnessAssurance. The three types that currently map to Nothing (Joint, Roughness, Sag) become SegmentedRideStats, LocalizedRoughness and RideStatsContinuous, and they still map to Nothing. The three empty upgrade cases become AutomatedFaulting, APS and OWL. One pairing I want to look at again is the old AFM case. It constructs Analyses.APS.Analysis and becomes CrossCorrelation, while a separate APS member exists and has only an empty upgrade case. The name is unclear, so I'll confirm that against the enum definition rather than guess. I could have replaced the Select blocks with a lookup table keyed by type. That would change behaviour and structure at the same time as the names, though, so a straight rename keeps the review focused.

The edge case that matters most is persisted data. SetType and the stored AnalysisType are integers in saved XML, and the cast depends only on the numeric values. If the enum keeps its numbers, old template files resolve to the same analyses under the new names. If it was renumbered, old files would silently pick the wrong branch. The Project class warns that renumbering breaks the link to stored properties, so the enum's values need a look alongside this rename. Types that hit no case at all still fall through without building an analysis or running an upgrade.

EnsureDefaultsExist should still list twelve types. Its new set is OWL, AutomatedFaulting, CurlAndWarp, APS, PowerSpectralDensity, PrecisionBias, ProfilerCertification, Profilograph, RideQuality, RollingStraightedge, Screener and SmoothnessAssurance, in place of Areal, Blackwall, BumpCount, CableRail, Cutback, Noise, ProjectConfiguration, ProfileRatio, Reinspection, Splash, Subset and Acceptance. Outside this file, whatever supplies the default template content for each type and any UI that lists templates should be checked for the same vocabulary. The other files already switching, Options, Project and AnalysisCollection, suggest the enum itself has changed.

A test should load a template document with one non-original InputSet per SetType value. It should assert that each one reaches the intended analysis class, and that the Nothing-mapped types are skipped. It should run the upgrade pass on PSD, PG, RQ and SAM templates and check that the right UpdateTemplate or UpdateXml path runs and that the changed flag reflects it. It should also confirm that after EnsureDefaultsExist a default template exists for each of the twelve types.